Several parameters and locals in the server list manager have names that misdescribe what they hold. The update event and its propagator take a value called `count`, but it is an index. The per-page lookup takes `ID`, but it is a slot position on the current page. These names mislead anyone reading or calling the code. Rename them to match their meaning, with no change in behaviour.

The `OnServerDataUpdateAction` delegate and `PropagedOnServerDataUpdate` name their integer `count`. The static `OnServerDataUpdated(int index)` already treats the same kind of value as an index. That mismatch makes subscribers think they are getting a total. Likewise, `getServer` and the static `GetServer` take `ID` and compute `page * pageLength + ID`. So the argument is really a position within the current page, not a server identifier. The doc comment already talks about "slot 1 on page 1 with 7 servers", so renaming the parameter to `slot` and rewording the comment to match keeps the two in step. The out-of-range case still returns null when `index` is not below `Count`.

This is a pure rename. C# parameter names only matter to callers that use named arguments, and that is probably nowhere here, but callers of `GetServer` and subscribers to `OnServerDataUpdate` still need a quick check. Other files get the same treatment in the same spirit, such as `currentModeId` and `waitingForDictionary`. There is no behaviour to test beyond confirming the project compiles. If anything is pinned, it is that `GetServer` still returns null for a slot past the end of the list.